The printing and item-editing code no longer compiles against the current business and grid libraries. The stock-taking printer's type references are ambiguous or outdated, and the clear-filter handler calls the grid's auto-filter with a signature it no longer accepts. The code should build again, with unchanged behaviour.

StockTakingPrinter refers to the operation as Warehouse.Business.Operations.StockTaking and to the documents lambda parameter as a bare Document. Both names probably now clash with, or no longer match, what the business library exposes. The stock-taking operation type is reachable as StockTakingOperation, and Document can resolve to more than one type. I'll switch the generic argument, the GetById method group and the delegate parameter to StockTakingOperation. I'll also fully qualify the lambda parameter as Warehouse.Business.Documents.Document so PrintMultipleStockTakingProtocols gets the type it expects. Nothing about the protocol construction or the translated title changes.

In EditNewItemPage2, HandleClearClicked passes three arguments to grid.SetAutoFilter. The grid's overload probably takes only the text and one flag now. Dropping the trailing false keeps the intent, which is clearing the filter with the same first flag. I should check that the remaining overload's default matches the old third argument. A test should confirm that printing several stock takings still produces the multi-protocol document, and that clearing empties the grid's filter.